The generated method stubs in this `sinmntinv_` namespace file return null through a redundant cast, for example `return (IControl)(null);`, `return (IGlobalVariable)(null);` or `return (object)(null);`. The cast adds nothing, because null already converts to any reference return type, but it clutters the code and draws redundant-cast warnings from analyzers. I want each of these default returns to read as a plain null return. Behaviour must not change, and the surrounding user-code markers and catch blocks must stay exactly as they are so the code generator's regions keep working.

Each affected method follows the same template. There is a try block holding a pair of USERCODE begin/end markers, such as USERCODE4, USERCODE37B, USERCODE49B or USERCODE74B. The markers have nothing between them, so the method falls through to a default return followed by a `//--METHODEND--` marker. After that comes a catch of Exception bound to exx, or to exxx in some methods. The default return always casts null to what is probably the declared return type: IControl in some places, IGlobalVariable in others, object in the rest. At runtime these casts do nothing. Null converts implicitly to any reference type, so the compiler emits the same thing with or without them.

The need is readability and analyzer noise, not a bug. The explicit cast suggests to a reader that some conversion is happening. It also produces redundant-cast diagnostics in every one of these stubs. Because the stubs repeat, for example twice per USERCODE number in the 37B, 38B, 39B, 49B, 74B, 75B and 76B groups, the noise adds up.

I am rewriting each occurrence as a bare `return null;`. One alternative is `return default;`. That also works for reference types, but it hides the fact that the value is null and depends on a newer language version. Another alternative is to leave the cast and suppress the warning, which keeps the clutter the task is about. A plain null return is the smallest edit and means exactly the same thing. I am not touching the USERCODE markers, the METHODEND markers or the catch clauses. The markers probably anchor where the generator merges user code, so the text around them has to stay byte-for-byte the same apart from the return line.

The one place where dropping a cast on null could matter is overload resolution or type inference. A cast on null sometimes picks between overloads or fixes a generic type argument. Here every cast sits in a return statement, where the target type comes from the method signature, so that problem cannot arise. If any of these methods returned a value type or an unconstrained generic T, a bare null would not compile. I should confirm each signature returns a reference type, probably IControl, IGlobalVariable or object to match the removed casts. The `(object)(null)` cases are the ones to check most carefully, to make sure the declared return really is object and not something generic.

Other things may need to change too. If the template that produces these stubs lives elsewhere in the project, it probably still emits the cast. It needs a look; otherwise the next regeneration will bring the casts back. That is a separate file, so I only note it here. Within this file I should check that no other `(IControl)(null)`-style returns remain outside the hunks I am editing, so that the stubs are consistent.

For testing, behaviour is the same, so the useful checks are that the project still compiles with no new warnings and that the redundant-cast diagnostics for these methods are gone. A test calling one stub from each return-type group, IControl, IGlobalVariable and object, should assert that the result is null and that no exception reaches the catch path. That pins down that the simplification did not change what the callers see.